The printed documents (reports, labels, calendars) can be printed or previewed, but they cannot be saved as a PDF file. Users need a PDF for emailing, archiving, and combining with attachments without going through a physical printer or a third-party PDF printer driver. The pages should come out in the PDF exactly as they look on paper. Each page should be letter size, landscape when the content is wider than tall, with the whole page visible.

The PDF utility class currently has a region that returns a success flag from an existing PDF operation, and nothing that builds a PDF from page images. The new print-document base class can already render each page onto a 150 dpi letter-size bitmap through RenderPages. So the missing piece is a shared helper that takes a list of bitmaps and an output path and writes one PDF page per bitmap. Rasterizing keeps one DrawPage code path for the printer, the preview and the PDF. Drawing GDI+ straight into PdfSharp's XGraphics would need a second renderer, so I'm not doing that.

For each image I'll add a page. I'll pick portrait or landscape from the image's aspect, Width greater than Height. I'll encode the image to PNG in a MemoryStream and load it as an XImage. Then I'll scale it by the smaller of the width and height ratios, using points against pixel dimensions, so it fits the page without distortion. Drawing at 0,0 is fine because the bitmap already includes the margins. A square image counts as portrait.

I'll wrap the whole thing in a Try. It logs through gLogs.WriteErrorLog and returns False on failure, and returns whether the file exists on success. An empty list would probably make PdfSharp throw on save, and that ends up in the same logged False path. A test should check that the page count matches the image count, that wide images get landscape pages, and that the output file exists.